The fields behind dragging the editor/sidebar panel in MainView have misleading names. A bool called isRefreshing and two doubles called scrollOffsetX/scrollOffsetY actually track whether the panel is being dragged and where its transform sat when the drag began. Anyone reading the drag handlers or the overlay-dismiss logic is misled into thinking they deal with refreshing or scrolling. The names should say what the fields hold, and behaviour should stay exactly the same.

Today the pointer-pressed handler sets isRefreshing to true, records touchAnchor, and copies originTransform.X and Y into scrollOffsetX and scrollOffsetY. It then captures the pointer on sidebarGrid. OnDragMoved moves the transform by the pointer delta from those saved values. OnDragEnded clears the flag and releases capture. TryDismissOverlay also checks isRefreshing first, clearing it and returning true. So the flag means "the panel is mid-drag" and the doubles are the panel's starting offset. Nothing refreshes or scrolls. I'll rename the three fields to isEditorPanelDragging, editorPanelStartX and editorPanelStartY. I'm leaving touchAnchor alone because it already describes what it holds.

This is a pure rename, so every read and write has to move together. That covers the declarations in the partial class, the three drag handlers and TryDismissOverlay. I still need to search the rest of the partial class for any other use of the old names, since one missed reference would fail to compile. A regression test should check that pressing and moving offsets originTransform by the pointer delta, and that releasing stops further movement. It should also check that a dismiss during a drag ends the drag and reports it handled.